When an enemy or boss takes a big hit, the explosion effect does not appear at the height the shot struck. Also, Boss2 and Boss3 show the default pose after landing, even though their state is walking. Explosions should show at the point of impact, and landing should resume the walk animation.

In the big-damage branch, the code places the explosion at pos plus a vector whose Y is shot.pos.Y. That adds the shot's absolute height on top of the enemy's own height. An airborne or raised enemy therefore gets the effect too high. shot.pos.Y already sits in world space, so I want the enemy's X and Z with the shot's Y, not a sum. The same pattern appears in each enemy and boss class, so the correction goes into all of them. Otherwise some enemies keep the offset bug. For an enemy standing at Y zero, nothing changes.

In the landing branch, once pos.Y is clamped to the ground height, the state becomes ENEMY_STATE.WALK. But the animation jumps to Boss2_ANM.DEFAULT, so the state and the visuals disagree. Jumping to Boss2_ANM.WALK fixes that, and Boss3 needs the same change. A test should check that after a big hit on a raised enemy, the explosion's Y equals the shot's Y. It should also check that the animation after landing is WALK.